Restoring a backup does not work today. When a user picks a backup file in the backup import view and the program restarts, nothing puts that file's data back into the data folder, so the old data is lost. The chosen backup should replace the current data before the restart, and the rest of the data folder should stay as it is.

Right now ReStart starts QuabevoCaigouGuide.exe from the install path. It passes "1" and, when there is one, the quoted path of the file to import, then this process ends. The restore therefore depends on the guide reading that second argument and unpacking the backup, and that probably does not happen. The result is a restart with the data unchanged. I want the restore to run in-process before the restart, through AutoUpload.Local.Restore, with the DocumentPath plus "QuabevoData" folder as the target. After that the entry assembly restarts itself with just "1", so the guide is no longer involved. I could keep passing the path to the guide, but then the outcome would rest on code I can't pin down from here.

Restore has to open the password-protected zip and strip PrepareZip's single top folder. It must skip the DBVersion_ marker and reject any entry that resolves outside the temp folder. It copies files into the data folder only after the whole archive has been read, and files the backup lacks, such as the _SD database, stay untouched. A test should pin exactly this: Quabevo.db3 replaced, Quabevo_SD.db3 kept, no DBVersion_ file left behind.